The product-name lookups by bignr and by product number, type and language return names, but nothing checks that each row also carries the Guid of its translation. Callers need that id to reference a specific translation, so the behaviour should be pinned by a test.

The test class already resolves IProduct from CreateContainer() and checks things like CasNr and StateOfMatter. It does not yet cover the Guid-based product-name lists. ListProductNamesGuidByBignr and ListProductNamesGuidByProductnumberTypeLanguageID both return a dataset whose tblProductNames rows should expose a name_id column next to name_Name. If that column is dropped or left empty, callers that key translations by Guid break silently. So I want a test that fails when the Guid is missing or wrong.

I use product 1001, with its German name "Essigsaeure" and a fixed Guid that the test seed data probably supplies; I still need to confirm that seed. For the bignr list, which probably holds several languages, I only assert that one row has both the name and the Guid. For the lookup filtered by type 3 and language 1 I expect exactly one row, so Assert.Single pins both the count and the id. I compare through Guid.Equals on the indexer value because the column comes back as an object.